In DragScrollableMenu, a plain tap on the menu still starts a fling, using whatever ending scroll and fling force the last gesture left behind. A menu that was just scrolled to an item then slides away on a tap instead of staying put. A fling should only happen after a real drag.

At the end of a touch, the menu calls SetMenuSlide with mEndingScroll and mFlingForce whenever DragFling is on, whether or not the touch became a drag. The tap path handles the click through HandleMenuItemClick and then falls through to the fling anyway. So a tap can reuse the velocity from an earlier drag, and the camera moves away from where ScrollToMenuItem put it. I'll gate the fling on mDragScrollEnabled as well as DragFling. That flag probably marks that the gesture turned into a drag scroll, which makes it the natural guard. This seems better than resetting mFlingForce on touch start, which would leave the fling running on a tap, just with less force.

I'll extend the existing drag test. After the drag and its fling, it lets time pass, calls ScrollToMenuItem(0), waits for that to settle, taps at (0, -2, 0), and asserts the camera x stays at 2. It also checks that no engine exceptions are raised, and the test name should say that flings happen after a drag but not after a tap.